In an extended data grid, a text column whose consumers handle incrementing has no spin buttons in its editing text box. Users have to type new values by hand. The wanted outcome is that such a column shows up/down spin buttons while editing. Pressing them should hand the step to the column's own increment logic, in both directions, instead of applying the text box's built-in numeric step.

Right now the text box's `Spin(int direction)` returns early when the box is read-only or its `TextType` is not numeric. Otherwise it steps the numeric value within the spin bounds. A grid column that knows how to increment its own values, for example dates or coded values, cannot hook into this. The text box also only shows spin buttons when something sets `ButtonKinds.SpinButtons`. I am adding an internal `Action<GradualAction>` hook that `Spin` calls first, mapping a positive direction to Increment and anything else to Decrement, and then returning. That bypasses the read-only and number checks. I prefer this hook to overriding the already virtual `Spin` in a subclass because the column only builds a plain text box and can attach a closure to it.

`GradualAction` currently has only `Increment`, so it needs a `Decrement` member. The column exposes an `Increment` event. When the event has subscribers at element-generation time, the column turns on spin buttons and sets the hook to raise the event with the action and the text box. One edge case is a subscriber added after the text box is built: it gets no buttons for that text box. A test should check that a spin up raises Increment and a spin down raises Decrement. It should also check that a text box with no handler still steps numerically as before.